The DL/T 698 length calculator misjudges containers and regions. An array or structure's element count is read as a single raw byte. That is wrong for any count written in the A-XDR long form, so frames with large containers are measured incorrectly. The length calculation should read the count as an A-XDR length, the same way the value parser now does. A container whose claimed elements overrun the given window should count as invalid and not return a partial length. A region whose lower or upper bound cannot be measured should be rejected and not given a bogus length.

Right now the DATA_ARRAY/DATA_STRUCT branch checks that one byte exists after the tag, takes pInBuffer[offset + nLen] as nNumber, and then sums GetDataLen over the children. The loop stops once nLen passes inLength. However, bInvalid is only set inside the loop, so a container whose children run past inLength can come back with an oversized nLen and not 0. The value parser's ParseArray now reads the count through ParseLength, which handles the A-XDR short and long forms. The length calculator has to agree with it, or the two will disagree on where a frame's data ends. The file already has GetStringLen, which returns the decoded length and reports how many bytes the length field took through an out parameter. I use that here rather than writing a second A-XDR decoder inline. A consumed length of 0 means the count could not be read, and the function returns 0, just as the old bounds check did.

After the loop I also reject the container when nLen > inLength, which makes the "walks past the window" case invalid instead of silently oversized. For DATA_REGION, the old code added both GetDataLen results directly. A failed lower bound (0) would then be measured as if the upper bound started at the same place, giving a wrong total. Now the upper bound is only measured if the lower bound is positive, and the whole region is 0 unless both are positive. I still need to check whether GetDataLen can return negatives; the `<= 0` tests cover that either way.

Tests should cover an empty array (length 2), a count in the long form, a count whose length bytes are truncated, a count larger than the remaining data (expected 0), and regions with a malformed lower or upper bound. Callers that relied on the 255-element assumption probably need a look too.